When an unrecognised language identifier such as -l0x7f is passed, the tool quietly falls back to some default code page as if nothing went wrong. It should reject the value with the usual "Invalid argument specified" error, the same way it treats a malformed -l value, so users notice the mistake instead of getting an unintended conversion.

Today GetCodePageFromLangID ignores the return value of TranslateCharsetInfo. When the lookup fails for an unknown language ID, csi stays zeroed and the function returns ciACP, which is 0. The argument parser only checks whether nLcid is -1, meaning the hex did not parse. So a well-formed but unknown ID goes straight through as code page 0, and the current test UnknownLanguageShowsTheDefaultCodePage locks that behaviour in. I want the lookup to report failure. The helper will return -1 when TranslateCharsetInfo returns 0, and the parser will treat nCodePage == -1 as an invalid argument, the same way it already handles nLcid == -1. Using -1 as the failure value matches the existing convention for a bad LCID. It also avoids treating 0 as an error, since 0 is just what a zeroed struct happens to give.

In the tests I am removing the default-row test and its DefaultRow helper. In their place I am adding an invalid-argument case for "-u", "FILE", "-l0x7f", which should expect the message "Invalid argument specified \"-l0x7f\"". LangIDToCodePage probably wraps GetCodePageFromLangID, and that still needs checking so I can be sure the -1 actually reaches the parser.